Equipping and unequipping gear does nothing. EquipGear ignores its arguments and never calls its callback. Subscribing to EquipGearEvent or OnEquipGear has no effect. UnequipGear leaves the hero as it was and never answers. The UI therefore cannot move gear onto or off heroes, and it never learns that a request failed.

Equipping should place the gear in its slot on the target hero. Whoever wore that gear before should lose it, and whatever the hero wore in that slot should become unassigned. Equip listeners and the optional callback should get a Success or Failure response. Unequipping should remove the gear and report Success or Failure through the callback. isSellUnequip keeps its current lack of effect.

Right now EquipGear is an empty body, and its summary says plainly that the callback is never invoked. The add and remove accessors of EquipGearEvent and OnEquipGear are empty too, so subscribers are dropped on the floor. UnequipGear is also empty and produces no UnequipGearStatus response. Nothing in the gear flow moves state or reports back. The fix is to give these members real bodies. The event accessors should attach to and detach from the GearEquipHandler and GearEquipCallback delegates, and I still need to confirm that those are declared in this class as I expect.

For EquipGear I resolve both ids through _FindGearByUID and _FindHeroByUID. If either is null, I set the response to Failure, hand it to the callback and return without raising any event. Listeners should hear only about equips that actually happened. A caller who passed a callback still deserves an answer, though, which is why the callback runs on failure as well.

On success three things have to be kept consistent. First, the gear's HeroUniqueID records who wears it. If that is a different hero, I clear that hero's slot at the gear's SlotIndex through IGearSetter. I rely on the gear's own recorded owner here rather than scanning every hero for the item. The instance already carries that link, so it is the cheaper and more direct source. Second, anything else the target hero wears in the same slot gets its HeroUniqueID set to GearInstance.HERO_UNASSIGNED. I skip nulls and the item being equipped, and I guard against hero.Gear itself being null. Third, I set the slot on the target hero and stamp the gear with heroUID. After that I fill in Success, raise the EquipGearEventArgs event, raise the OnEquipGear delegate with the gear instance, and invoke the callback.

Re-equipping gear on the hero who already wears it deserves a thought. In that case previousHero resolves to null because the ids match, so nothing is cleared first. The filter also excludes the item itself from the unassign pass, so the operation just rewrites the same slot and succeeds. One assumption worth stating: clearing the previous wearer assumes the gear sat in its own SlotIndex on that hero. That matches how SetGear is used everywhere in this method.

UnequipGear fails when either lookup misses or when the gear's HeroUniqueID is not heroUID. Taking gear off a hero who does not wear it must not touch anything. On success I clear the hero's slot at the gear's SlotIndex, mark the gear unassigned, and return Success through the callback. I leave isSellUnequip without effect and keep the summary saying so. I am not adding unequip events, even though the equip events are not the only gear events this class exposes, as NewGearSet shows.

Tests should pin down several things. Equipping gear worn by hero A onto hero B empties A's slot and sets the gear's HeroUniqueID to B. B's previous item in that slot becomes HERO_UNASSIGNED. Unknown gear or hero ids yield Failure through the callback with neither event firing. A successful equip fires each subscribed listener exactly once, and unsubscribing stops that. Unequip with a mismatched hero returns Failure and changes nothing. A valid unequip clears the slot and the ownership, whatever the value of isSellUnequip.